The `SparqlResultsStream` type exposes its response body as a public field named `bpv`. That name is unclear. The typed result deserializer and the result-set parser both read through it. Callers should read the body through a clearly named member, so the code says plainly what it consumes.

Right now the typed query path passes `sparqlStream.bpv` to `JsonSerializer.DeserializeAsyncEnumerable<TResult>` in both branches: the one with serializer options and the one using `default(JsonSerializerOptions)`. The SPARQL result-set parser does the same with `stream.bpv`. `SparqlResultsStream` already has a `Body` property that returns that field, so the unclear field name leaks into callers for no reason. I'm renaming the field to `body`, which makes the constructor assign `this.body`, and updating `Dispose` to match.

At the call sites I'm switching to the `Body` property rather than the renamed field. That keeps callers independent of the backing field and matches the existing public surface. The field stays public, though. Any other code that still reads `bpv` will stop compiling, so I need to search the rest of the project for it. The behaviour is unchanged: the same stream is read lazily and the cancellation token is still passed. A test that streams rows through both option branches, then disposes, would pin this down.